The null checks on native pointers in the generated interop wrappers are inconsistent. Some compare against an explicit cast of zero to IntPtr, others against a cast to nint. We want one readable idiom across all wrappers so they are easier to scan and maintain. Behavior must not change.

In this file, the static field getters for SequenceBuilder.__c__27<T> read a native pointer into intPtr2. If intPtr2 equals (IntPtr)0, they return null. This covers both the __c__ instance and the cached Func<Command, bool> delegate. The cast expression works but is noisy, and other wrappers use (nint)0 for the same check. I want every wrapper to compare against IntPtr.Zero. It states the intent directly and means the same thing, so whether a zero pointer maps to null stays exactly as it is. I'm not adding a helper method: the checks are inline, and an extra call would widen the change beyond a readability cleanup.

This is one mechanical replacement across many wrappers, including the sibling __c__ classes, the menu, tutorial command and renderer wrappers, and the nint-typed returns in the match monitors. nint and IntPtr are the same type, so the nint comparisons are also fine. The existing comments still apply. Any remaining (IntPtr)0 or (nint)0 comparisons elsewhere still need a search. A test should check that a zero field or return value still yields null and that a non-zero one still yields a wrapper.